The solver's readers for per-corner result records no longer match the current VelkaData model-type enum, where the plane-strain case now has a different name. Plane-strain models must keep being read as two components per corner, like membranes, so their results stay correct.

In two result-reading switches, `model_type` is matched so that `MEMBRANE` and `PLANE_STRAIN` share one branch. In both, `exc_byte` is set to 64, meaning four corners of two 8-byte components with the third left out. The second switch also sets `count = 2`. The VelkaData enum now names the plane-strain wall type `WALL_XZ_PLANE_STRAIN`, and both case labels need that name. Other files are moving to renamed VelkaData members in the same way, for example `distance_type.Percentage`, `cut_line_types.geodesic` and `Dependency.type.All`. I will follow the data model's current names rather than keep an old alias in VelkaData just for the solver. An old alias would hide the mismatch and could drift from what the data model really means.

One edge case needs a look. If VelkaData now has other wall or plane variants that also write only two components, they would go to the default branch and be read with the wrong record size. The comment in the first switch still says "PLANE_STRAIN", and I can leave it as it is or reword it. A test should read a plane-strain result file and check that each record takes 64 bytes with two components, the same as for a membrane.